Several test classes each build their own "player standing on a floor" scene, and the copies have drifted apart. The movement tests clear the start point, start text and flight flag but leave the camera side and save slot as whatever the previous test left. The text-and-camera tests clear the camera side but not the flight flag. The collectible tests set the save slot but clear none of what a scene change hands on. Tests can therefore depend on run order. I want one shared floor setup that every suite uses, with the same clean-start guarantees everywhere.

Right now MovementTests has its own internal static Floor(size, centreZ). It builds a level with the player at the origin, clears GameManager.useSpecialStartpoint, GameManager.startEmitText and FlyingPad.initFlightOnStart, adds a tile of the given size centred at (0, -0.5, centreZ), and then calls Play.FreshSaves. TextAndCameraTests and CollectibleTests each have a slightly different Floor with a different tile size and a different set of statics cleared. None of the three resets everything, so leftover static state from one test can leak into another depending on which class ran before.

My plan is to fold these into a single Floor on the shared Play class, next to FreshSaves. It takes optional start, size, saves folder, shift and a nextScene switch. Unless nextScene is set, it clears the full union of handed-on state: start point, start text, flight, and CameraScript.initiateRotationFromFront. It always sets saveFileNumber to 1. The tile is centred at start + shift, lowered by half its height, so its top sits at start.y. I prefer one parameterised helper over one per class because the differences between the copies are accidental, not intended. A named size argument keeps each call site readable. Inside MovementTests the calls become Play.Floor(size: FloorSize) or Play.Floor(size: new Vector3(400f, 1f, 16f)). With a floor height of 1 and a zero start, the tile still lands at (0, -0.5, 0), the same place as before.

There are three behaviour differences for the movement tests. They will now also reset the camera side and pin save slot 1. Also, FreshSaves now runs before the tile is added rather than after. I don't expect any of this to matter, but the J4, jump-chain, J5 and scripted-movement tests must still pass with it. The old centreZ parameter goes away. Because the helper was internal, other test files may call MovementTests.Floor, possibly with centreZ. Those callers still need a look and should move to shift: new Vector3(0f, 0f, centreZ). The default size of 40 x 1 x 40 matches what the text tests used. The collectible tests keep their own 30 x 30 size by passing it.

As for pinning it down, the existing movement assertions are the main check that the floor geometry is unchanged. It would also help to run the suites in different orders, so that the shared reset is shown to really isolate each test from flags left set by the one before it.